The same 17-byte CAN frame (the one the adapter loops back only in data mode) is written out byte for byte in more than one test file. The filter tests keep their own copy, and the frame-split test builds another inline. If the test frame ever changes, the copies can drift apart, and the tests would quietly stop agreeing on what "back in data mode" means. The tests should share a single definition of this frame, and their behaviour should not change.

This test class declares its own protected static `Frame` array. Two delete tests (the one on the first filter grid and the one on `uiDgvFilter2`) use it to check that the adapter is back in data mode after a delete: `FrmMain.spd.AutoSendBuf(Frame)` must return the same bytes. The frame-split test in another file builds an identical array as a local `frame` and sends it in two pieces. The byte values match, but nothing ties the copies together.

The natural home is the common fixture, `MainFixture`, which already holds `adapter` and `main` for the tests. I'm adding a protected static `CanFrame` there with a doc comment on what it is: ID 00 00 01 23, data 55, looped back in data mode. This class can then drop `Frame` and use `CanFrame`, which probably works because it derives from that fixture. I could have kept `Frame` here and pointed the split test at it, but this class is about the filter and protocol pages. A frame that the main-form tests need belongs lower down. I'm also using a more specific name so it can't be confused with other "frame" variables in the tests.

Nothing else in this file refers to `Frame` besides the two assertions, so those are the only places to update here. The split test should switch its `Take(10)` and `Skip(10)` calls to the shared array. Every test should behave exactly as before: the loop-back assertions still compare the full 17 bytes, and the split test still expects one row with ID "00 00 01 23" and data "55".